The start of `EnterSmartMode` in `MXControllerOperate` and the two hit-screen draw-region helpers are hard to read and partly misleading. Local names are misspelled or cryptic, singleton access is written in two different styles, there is a stray double semicolon, and the class declaration sits on the namespace brace line. One comment names the wrong app setting: it says `SmartHWScreen` when the key actually read is `SmartSettingHwHitScreen`. The width and height passed to the draw-region call also carry casts that look unnecessary. Please tidy this up without changing runtime behaviour.

Today `EnterSmartMode` takes the first entry of the selected-equipment list with `ElementAtOrDefault(0)` and stores it in `firstEquiment`. It looks that entry's IP up in the device info list and stores the result in `tXxPinfo`. If a match is found, it asks the hardware controller for a `Ct` object and sets `_HwHitScreen` to true only when `Ct?.Capability?.SmartHWScreen == true`. It then parses the `SmartSettingHwHitScreen` app setting into `configSet` and ANDs the two together. The logic is fine, but the code reads badly. `firstEquiment` is a typo, and the comment above it repeats the typo. `tXxPinfo` and `Ct` say nothing about what they hold. `bool configSet = false; ;` has a stray empty statement.

The comment about the config lookup is actively wrong. It says the code throws if `SmartHWScreen` is missing from app settings. `SmartHWScreen` is the capability property, and the key actually indexed is `"SmartSettingHwHitScreen"`. Anyone reading that comment to find out which setting to add would add the wrong one. I'll correct it to name the real key and keep the two documented facts: a missing key throws, and an unparsable value leaves `configSet` false.

For the renames I'll use `firstEquipment`, `deviceInfo` and `controllerHw`, and fix the spelling in the comment to match. The file already has `using Singleton;`, and later methods such as `SetControlHitScreenWithoutBackground` write plain `NormalSingleton<...>`. So I'll drop the `Singleton.` prefix in this method to match instead of adding it elsewhere. I'll also move the class declaration off the namespace's opening brace line so the file layout is conventional. None of this changes what the method does. The null lookup, the capability check and the config AND stay exactly as they are. I'm deliberately keeping behaviour fixed here and not mixing in functional edits.

The draw-region helpers pass `(int)hitScreenParam.MidWidth` and `(int)hitScreenParam.MidHeight` to `GetControlHitScreenDrawregionJsonStr`. I want to drop those casts, but that is only a no-op if `MidWidth` and `MidHeight` are already `int` on `HitScreenParam`. It would also be fine if the only matching overload takes `int`, but if the properties are floating point the call would stop compiling. If `ControlBase` has an overload taking a wider numeric type, removing the cast could silently pick a different overload and skip truncation. I need to check both the property types and the method's signatures before relying on this. My expectation is that the properties are `int` and the casts are leftovers.

Nothing outside this file should need to change. The renamed identifiers are all locals, the class name and public signature of `EnterSmartMode` stay the same, and the private helpers keep their signatures. The field `_HwHitScreen` keeps its name. I'm not renaming it even though it doesn't follow the usual casing, because it is probably used further down the class and that rename belongs in its own change.

A test should confirm that behaviour is identical. `_HwHitScreen` should end up true only when the matched controller reports `SmartHWScreen` as true and the setting parses as true. It should be false when no device info matches, when the capability is null, or when the setting value is unparsable. For the helpers, the JSON sent to the drawregion endpoint should carry the same width and height values as before for a given `HitScreenParam`. That last check is what would catch an overload or truncation difference if my assumption about the property types turns out wrong.